The column-building code in the direct deposit log report uses local variable names that say little. In CreateColumnForID the column being built is called forID, and in CreateColumnForIDHelper it is called columnForIdHelper. Both names echo the method names rather than describe what the variable holds, which makes the switch statements harder to read and review. The cheque log report has the same naming problem, and it is being tidied at the same time. I want clearer, consistent local names in these methods. Report output, column bindings and sort behaviour must stay exactly as they are now.

The report class has two methods that turn a SimplyReportColumn into a TableColumn. CreateColumnForID switches on col.ID. It handles ChequeType, Payee, Amount and ChequeDate itself and falls through to CreateColumnForIDHelper by default. The helper covers ChequeNum, DirectDepositDate, User, TimesPrinted, Entered, JournalNumber and JournalDate, and returns null for anything else. Each branch calls a ConvertTo*Column method with a property name. Some branches then cast the result to set extra options: ShowOnlyForeign and ShowSymbol on the MoneyColumn, NumDecs on the DoubleColumn's DecFormat, and a DataValue on a TextColumn. That last one separates the displayed property from the one used for sorting, such as Source with SourceComparable, or JournalNumString with JournalNum.

The only problem is naming. forID and columnForIdHelper are fragments of the enclosing method names. They say nothing about the value, which is simply the table column being built. Both methods now hold the same kind of thing under different names, and this shows up most in the casts like (forID as MoneyColumn), which read oddly.

I will use tableColumn as the local in both methods. It names the type and the role, it reads naturally in the casts, and it matches the same rename in the cheque log report's CreateColumnForIDHelper. That keeps the sibling reports consistent. I considered a type-specific name per branch, such as a separate MoneyColumn variable for the Amount case. That would change how the branches are structured, not just their names. It also goes beyond the cheque log change, which keeps the single shared local, so I am sticking to a pure rename.

This has to stay behaviour-neutral. Every ConvertTo*Column call keeps its property string. Each DataValue pairing stays the same. The MoneyColumn flags stay false and true. NumDecs stays 0. The helper still starts its local at null, so an unmatched ID still returns null, and that null still flows back through the default branch of CreateColumnForID. The casts use as, so a cast that failed would still end in a null dereference just as before, with no new risk. Because the variable is local, renaming it cannot clash with anything outside the method. I only need to check that tableColumn does not shadow a field or property of that name on the report class, which is probably not the case, but I will confirm it.

Nothing else in this file needs to change. The companion edits are in the cheque log report: the same rename in its CreateColumnForIDHelper, and hisColumn becoming hasSeveralUsers where the User column is hidden unless the user list count is above one. None of these edits touches a public signature, so subclasses that override CreateColumnForIDHelper are unaffected.

No new test is needed for the rename itself. If there is coverage of this report's column mapping, it should keep passing unchanged. That coverage should confirm that each column ID gives the right column type and bound property, that ChequeNum and JournalNumber still sort by their comparable properties, that Amount shows its symbol, that TimesPrinted has zero decimals, and that an unknown ID still returns null.